When a cable end connection is applied to a member's end joint, the axial and rotational choices are ignored. The entered stiffness values are always written, even when the user picked efficiency. The start joint already honours those choices. The end side should behave the same way, so a cable fixity gives consistent boundary stiffnesses at both ends of a member.

In the branch for `jnt == mbr.jpEnd` with `EndConn == CABLE`, the code assigns `fixityIn.AxialStiff` to `mbr.bcEnd.fStiffX` and `fixityIn.RotationalStiff` to `mbr.bcEnd.fStiffZ` unconditionally. The comment there describes this asymmetry with the start end. Users who choose `DO_EFFICIENCY` probably get the raw stiffness field, which may be zero or stale, on the end side. I'll mirror the start-end logic. For each of axial and rotational, I'll check the choice against `DO_EFFICIENCY`. If it matches, the code computes `SpringStiff` from `GetAxialPanelMemberStiffness(pnl, mbr)` or `GetRotationalPanelMemberStiffness(pnl, mbr)` with the matching efficiency. Otherwise it keeps the entered stiffness.

The two choices are independent, so mixed selections have to work. I'll also replace the misleading comment. The rest of the branch stays as it is: `iRigidZ = RIGID` and the tension-only check. It's worth confirming that the start branch uses these same helpers, so both ends produce identical values. A test should apply a cable fixity with efficiency selected for both choices, then one at a time. It should assert that `bcEnd` matches `bcStart` for the same member and panel.